The form's controls and handlers carry names that no longer match what they do, which makes the code hard to follow and easy to break. The "Text" checkbox is called a hex-mode box, the "Command" button is called ConnectButton (right beside a real connect button), the "Image" group is called AdvancedGroup, and the invert, upload and part-write handlers have names about 8-bit duplication, firmware flashing and settings submission. Please rename these so each name says what the control or handler actually does. Nothing the user sees or does should change.

The form's layout code wires up several controls whose names describe something else. hexModeCheckBox shows the text "Text" and its CheckedChanged handler is SyncHexInputVisibility. A test sets it to checked and expects Enter to send "é" as 82, which is text in code page 437, not hex. ConnectButton shows "Command" and calls RunSecondaryCommand, while the form also has a lowercase connectButton that is disabled alongside the port controls. Two names that differ only in case, one of which does not connect anything, invite mistakes. AdvancedGroup is captioned "Image" and holds the file path, preview, offset scrollbars, invert box, upload button and saved frames. The handlers are also misnamed. cbDuplicate8bit_CheckedChanged only redraws the threshold preview when Invert changes. FlashFirmwareClick packs the bitmap and sends it over the serial port, so it uploads an image. ValidateAndSubmitSettings writes the part-number fields from the ConfigBox and ExtraCheck arrays.

The cause is naming, not behaviour. I want each identifier to say what the user sees. So hexModeCheckBox becomes textModeCheckBox, ConnectButton becomes commandButton, and AdvancedGroup becomes imageGroup. The handlers become SyncCodePageVisibility, OnInvertChanged, UploadImage and WritePartFields. The new handler name follows what the text checkbox governs: codePageTextBox sits next to it, and Enter falls back to code page 437 when no code page is given. In the same pass I clean up nearby misleading fields in the form's code. knownPorts actually holds DelayCalculator.PartNumbers, minimumStride is used as the image width, winStart10 is the start of the last row, and the local marketConfig holds the port number text.

I could leave the designer alone and only add comments, but comments do not help when someone greps for ConnectButton and lands on the command button. I could also change only the C# field names and keep the Name strings. I won't, because the tests look controls up by name through Get<CheckBox>("...") and Click("..."), and two different names for one control is worse than the current state. I rename the field, the Name property, the designer comment header, the field declaration and the SuspendLayout/ResumeLayout calls together. I leave Location, Size, Text and Visible exactly as they are, so the form looks and behaves the same.

The risk is a missed reference. The designer and the code-behind must agree, or the build fails. The form code that toggles Enabled on buttons refers to ConnectButton and must switch to commandButton. The timer logic that shifts the image group 75 pixels once per visibility change uses AdvancedGroup in several places, including a comment. The handler definitions need renaming to match the designer's event hookups, including the code-page visibility handler, which lives in another part of the form. Anything else that finds controls by string name, such as saved settings or resource files, probably does not exist, but it still needs a look, because a stale string would fail quietly at runtime and the compiler would not catch it.

I keep the case distinction in mind. commandButton and connectButton still differ early in the word, not just in case, so the confusion goes away. I also need to check that none of the new names already exists on the form.

The existing tests should keep passing once their name strings change. The test that sets textModeCheckBox and presses Enter should still log 82. Clicking resetButton then commandButton should still log "53" and "21 96" and leave inputTextBox untouched. Browsing should make imageGroup visible and move it and rightGroupBox left by 75 exactly once. Those tests pin down that the renames kept the event wiring and layout intact, which is the whole point of the change.